The table layout editor dialog duplicates per-column editing (hidden, format, width) that the result view already handles. The dialog should only cover the table's display name and layout inheritance. Column settings should stay in the result view, so there is one place to edit them.

Right now TableLayoutEditorDialog builds a DataGrid of ColumnLayoutRow entries, one per column from GetColumnNames. Each row carries the display name, Hidden, DataFormat and Width, and is prefilled from layout.GetColumnLayout and GetColumnWidth. The result view probably edits the same column settings through its own commands, such as T_ResultColumnHide and T_ResultColumnBackgroundColor. That gives two competing editors, and it explains the 800×600 window. I am dropping the grid, its row class and the now-unused usings. The dialog shrinks to a width of 450 and sizes its height to the content. The summary should say that the result view owns the columns.

After that, the German text entries T_TableLayoutEditorHidden, T_TableLayoutEditorFormat and T_TableLayoutEditorWidth are used nowhere, so they go from the language handler too. Any other language files or references still need checking. A test should confirm that OK still saves the table display name and the inherit, pull-parent and replace-local choices without touching the existing column layouts.